The property form's list of units labels each row's class wrongly. It calls a unit "Unidad Funcional" only when its class code is exactly 1, which does not match how the ARBA forms classify units. The list should use the same rule as frmARBA, where a code above 2 is a functional unit and anything else is complementary, so users see a consistent classification.

Each row of dgUFUC keeps its data as a '♫'-separated string in the VALOR cell. The first field is C_UF_UC. Right now TIPO_UF shows "Unidad Funcional" only when that field is the literal string "1" and shows "Unidad Complementaria" for everything else. The ARBA forms (frmARBA and frmARBACatastro) use a different rule: a value greater than 2 means functional. So a unit stored with C_UF_UC 3 gets called complementary here and functional there. The fix is to parse Valor[0] as an integer and apply the same "> 2" threshold. I'm not adding a lookup table because that would drift from the rule the ARBA forms already depend on.

Convert.ToInt32 throws if the field is empty or not a number. I should check that every writer of VALOR always puts a numeric code first. The test needs to open frmInmBSAS on an inmueble with one unit of code 3 and one of code 2, and assert that the first is listed as functional and the second as complementary, which pins down the boundary. That test needs the Modal helper from the window tests to be internal so it can be reused.